The alert maintainer list view model cannot take per-property "changing" and "changed" hooks the way other view models should. Code in another part of the class cannot step in when a property such as Description or Sequence changes. The class should offer these hooks for each of its properties.

This view model is a partial class whose properties are MqlId, MqaId, QalId, QalIdParent, ListName, Description, Sequence, IsDeleted and Param1. It has no declared hooks that setters or a companion partial file could use to react to a change or adjust the incoming value. The setters or generated code probably already expect a matching OnXChanging/OnXChanged pair, and I need to confirm that. I want to declare those pairs as partial void methods. The changing hook takes the value by ref so an implementer can coerce it. If nothing implements a hook, the compiler drops the call, so there is no runtime cost and no behaviour change. Virtual methods or events are the alternatives, but they would force overrides or subscriptions and always cost something.

The ref parameter types have to match each property exactly. Sequence needs int?, IsDeleted needs bool, and the rest are string. A mismatch would break any implementation written against the property. The same hook pattern is going into the other view models, including the question detail one, the voyage and JSA lookups, the appraisal items and the base lookup, so the names need to stay consistent across them. The checks are that the project builds, and that a hook implemented in a separate partial file fires when its property is set. Where no hook is implemented, setting a property should behave as it does now.